One assertion in the drug catalogue tests checks that Ketamine is absent from the ANAESTHETIC category by filtering the list first and then asserting the result is empty. This reads awkwardly and trips the xUnit analyzer. The assertion should say directly that the category does not contain Ketamine, so the intent is clear and a failure message is useful.

The test currently takes catalogue.getDrugsByCategory(DrugCategoryEnum.ANAESTHETIC), filters it with Where(d => d.getId() == DrugEnum.Ketamine), and passes the filtered sequence to Assert.Empty. The check is correct, but the analyzer flags this pattern. If it ever fails, the message only reports that a filtered sequence was non-empty, without showing the category's contents. xUnit's Assert.DoesNotContain(collection, predicate) states the same condition directly and reports the collection when it fails.

I'm keeping the predicate exactly as it is, matching on getId() rather than getName(), so the meaning doesn't change. It should still pass when the category is empty or has other anaesthetics, and fail only if an entry with the Ketamine id shows up. Nothing else has to change. The neighbouring Assert.Equal checks on the cardiovascular names and on the category and route names stay as they are, and no production code is touched.